When time zones are bulk-added to a controller, the new link's record number is the controller's current link count plus one. That can collide with a number already in use. For example, a controller with one link at record 2 gives the next one record 2 again. Bulk add should take the lowest free record number so each link keeps a unique slot on the controller.

Today SaveControllerTimezoneHolidaysFromBulk sets RecordNo from the count of TimezoneHolidayLinks for the controller, plus one. That is only sure to work when the numbers are packed from 1 upward. Once there is a gap, the count can point at a slot that is already taken. A controller whose only link sits at record 2 has a count of 1, so the next device also gets 2. The device UID is built from that record number, so the duplicate spreads into the UID as well. I'll switch to GetNextAvailableNumber(_context, input.ControllerId), which gives the lowest free number, so links at 1 and 3 give 2. When it returns zero or less, no slot is free, and I skip that device with continue instead of writing a bad row. The SaveChangesAsync right after the Add stays in place, so the next device's lookup sees the row just saved and gets a different number.

The test pins the gap case. It links a time zone at record 2, bulk-adds one new time zone device inside a unit of work, and then asserts that the controller's record numbers, in order, are exactly 1 and 2. The old count-based code would have made them 2 and 2.